The tab choices code no longer builds against the updated API client. The tab container states call now returns a wrapped optional value, not the model itself. Hidden tabs and tab setups need to read the model again, and a missing model must behave like an empty one.

Both places in TabChoices call GetUiTabContainerStatesModelAsync and then UnwrapValue(). The code treats that result as the states model and reaches DefaultState?.TabStates in one place and States in the other. Elsewhere in the code, other calls already chain GetValueOrDefault() after UnwrapValue(). That suggests this call also yields an optional-style wrapper now, so the member accesses no longer compile. The fix is to unwrap that layer with GetValueOrDefault(). The null-conditional chains already in place then handle an absent model.

I prefer this to an explicit check or a throw. The comment says a missing default state or tab list gives an empty hidden list that is still cached and shows every tab. An absent model should fall into that same path. The setups code does the same through its existing `states?.States ?? []`. A test should pin down that an empty or missing container model gives no hidden tabs and no setups, and that a populated one maps unchanged.